The codebase still uses the old root namespace `Zalralin` everywhere: in namespaces, `using` directives, and fully qualified type names in designer files. It should move to `Elite` so that the product naming is consistent across the solution. The UCRTChannel control's designer half also needs to follow, or it will stop matching its code-behind and fail to build.

UCRTChannel is a partial class. Its code-behind half is moving to `Elite.galnoFen.App.RT`, but the designer half still declares `Zalralin.galnoFen.App.RT`. Both halves must share one namespace, or they become two unrelated types and the build breaks. The designer file also refers to `UCVolumeBar` and `UCNewComboBox` by their full `Zalralin.galnoFen.App...` names, both in `InitializeComponent` and in the field declarations. Those types are being renamed in their own files, so the old names would no longer resolve.

I could shorten those references to relative names, but this designer file writes fully qualified names throughout, though the UCSoundChannel designer file already uses the relative `UCControl.UCVolumeBar`. So I keep them fully qualified and only swap the root segment. Nothing else in the file changes: layout and properties stay as they are. Other designer files need the same edit, including `global::` resource paths and the `Zalralin.Common.Controls` references. A clean build of the whole solution is the real test. It is also worth opening the control in the designer to confirm it still loads.